The admission wizard test picks the address type on the demographics page by its position in the combo box. The comment calls that the mailing address, but the first entry is actually a blank, read-only type. Picking by position is fragile and mislabels what the test covers. The test should choose the home address by its type value and check that the same value comes back after the panel reloads.

Right now the test sets `SelectedIndex = 1` on `cmbAddressType` and calls it "the mailing address (the second address type: the first is read-only here)". After the wizard finishes and the panel is initialized again, it asserts that `SelectedValue` is 2. So the test leans on index 1 mapping to value 2. That only works if there is a blank first item and the values follow a particular order. The comment also reads as if index 0 is a real type, when it is really the blank placeholder. If the list order or the placeholder changes, the test breaks, or it quietly tests a different address type than it names.

I'll select by value instead: `SelectedValue = 1`, the home address, matching how `cmbPhone1` is already set. The reload check then asserts `SelectedValue` equals 1, so the value chosen and the value checked are the same key. I'll reword the comment to say it is the home address and that the blank first type is read-only. I'm assuming value 1 is home from the domain; that needs a check against the lookup data. The test should still confirm that the typed address (`txtAddress1` "9 Linden Court") survives the round trip under that type.